Searching the library from the find box lists the matching user items, but not best-first. The user data list needs to be ordered by how well each name fits the text typed. A name that equals the text, ignoring case, should come first, and names that merely contain it should follow. Today someone looking for "trailhead" can find an exact "Trailhead" waypoint sitting below "Lake Trailhead" or further down. Choosing any row in the ranked list must still make that item the find controller's selected result.

The existing find-box test adds two waypoints, "Lake Trailhead" and "Summit Camp". It types "trailhead" into mComboBox, clicks mSearchButton, and checks that the eUserData header in the FindTopResultsPanel_t holds exactly one FindResultListItem_t, which is tagged with "Lake Trailhead". It then selects that row and checks that GetFindController().SelectedResult is the same UserResult_t. With only one hit the test says nothing about order, so it can't catch the ranking problem. The user results probably come back in whatever order the store or the matcher yields them, and no relevance sort is applied.

The ranking I want is that a case-insensitive full match beats a containing match. In the test an exact "Trailhead" should come before "Lake Trailhead". The sorting itself belongs in the search code, and I still need to check where the user results are gathered before they fill DataPanel. I'd rather rank there by match quality than sort rows by name in the panel. An alphabetical sort would put "Lake Trailhead" ahead of "Trailhead", which is exactly the wrong result. Items that tie on rank should keep a stable order so results don't jump around between searches. "Summit Camp" must still not appear at all.

For the test, I add a third waypoint named "Trailhead" at the same position and assert the complete ordered list of row names: "Trailhead", then "Lake Trailhead". That pins down both the ranking and the exclusion of the non-matching item. The selection check stays in place but now uses the second row, Controls[1]. That shows choosing a row other than the first still selects that row's own result, not just the top one. I rename the test so it says best-first.